The page's one-time initialization wraps the string resource and the file-dependency list in RuntimeHelpers.GetObjectValue calls that do nothing useful. This adds noise and an extra using directive. The assignments should be plain and direct, with unchanged behavior.

Right now the static initialization block assigns __stringResource and __fileDependencies through RuntimeHelpers.GetObjectValue, passing in the results of ReadStringResource and GetWrappedFileDependencies. GetObjectValue only matters for boxed value types, where it returns a copy so the boxed value is not shared. These calls probably return reference types: a resource object and a wrapped dependency list. If so, the call gives back its argument unchanged and is pure overhead. The using for System.Runtime.CompilerServices seems to exist only for these two calls, so I can drop it once they are gone, as long as nothing else in the file still refers to that namespace. The file should still compile after the change, which is worth checking.

The dependency array, with both the markup file and its code file, stays exactly as it is. So do the __initialized flag and the comments. I'll confirm the field types accept the direct return values, which they should, since GetObjectValue returns object. A test only needs to pin down that the page still initializes once and that the resource and dependencies are both set.